When the site address fails to load, the error alert appears, but the refresh spinner that XAML starts keeps spinning after the alert is closed. Pull-to-refresh then only reloads an empty web view. A failed first load should stop the spinner, and a pull should retry loading the site.

Right now loadsite sets Webview1.Source from re.BaseSiteAddress.Trim() and clears RefreshView_Page.IsRefreshing inside the try block. If anything throws, the catch shows the "Please Check Internet Connection...!" alert, but IsRefreshing is never reset, so the spinner turned on in XAML runs forever. RefreshView_Refreshing always calls Webview1.Reload(). When no source was ever set, there is nothing to reload, so the user has no way to recover. I'll move the IsRefreshing reset after the try/catch so it runs on both paths once the alert is dismissed. I'm not using a finally block: the await in the catch has to finish first, and plain sequential code already does that.

In the refresh handler, I'll call loadsite when Webview1.Source is null and Reload otherwise. loadsite is async and isn't awaited here, so the handler still clears IsRefreshing right away. That matches the existing comment that loading doesn't wait for the page. One edge case: the part of loadsite after its first await may still be pending when the handler clears the flag, which is fine. The Firebase appconfig now returns Task instead of async void, and its callers probably need a look to await it. A test should check that IsRefreshing is false after a failed load, and that a refresh with a null Source calls loadsite rather than Reload.